The clip extractor dialog lists animation clips by their object text instead of a readable name, so users can't tell clips apart when choosing one to extract. Each entry should show the clip's display name so the right clip can be picked.

ShowClipExtractorDialog hands the AnimationItem sequence to PickFromList, which builds a plain ListBox with ItemsSource set and nothing else. With no DisplayMemberPath or template, WPF renders each item via ToString, which for AnimationItem probably yields the type name or something equally unhelpful. AnimationItem already exposes DisplayName, so the fix is simply to tell the ListBox which property to show.

I'd rather add an optional displayMemberPath parameter to PickFromList than override ToString on AnimationItem or build a DataTemplate: the helper is generic and may serve other callers, and a null default keeps their behaviour unchanged since a null DisplayMemberPath falls back to text. Passing nameof(AnimationItem.DisplayName) keeps the binding rename-safe. Selection still returns the item itself, so the callback p receives the same AnimationItem. A test should check that the list shows DisplayName values and that the picked object is passed through unchanged.